The test helper that launches the stub host (Rounds.dll) only finds it under the host project's own bin folder, located by walking up to Overdrive.sln. When the solution is built with --artifacts-path, outputs land elsewhere, so the helper points at a missing file and the tests fail. Both layouts should work.

Right now StartIn walks up from AppContext.BaseDirectory until it finds a directory containing Overdrive.sln. It guesses Release or Debug from whether the base directory contains "Release". Then it builds stubs/Host/bin/<config>/net10.0/Rounds.dll. That assumes the classic per-project bin layout. Under --artifacts-path, each project's output goes to a sibling folder under a shared bin directory, named by configuration (and perhaps TFM). So the test output and the host output sit next to each other, and the hard-coded path misses.

My plan is to try the artifacts layout first. I trim the trailing separator from the base directory, go up two levels, and enter Host. I keep the same leaf folder name as the tests' own output. That mirrors whatever pivot the SDK used, instead of hard-coding debug or release casing. The "Host" folder name is an assumption; it probably matches the host project name and still needs a check. If that file doesn't exist, I fall back to the existing solution walk unchanged.

A test should start a host under each layout and confirm it launches.